In the batch re-run, the "Element attributes" and "Frame properties" tasks do nothing useful today. Checking them and running the batch only reports that the calculation is not built. Nothing is computed for the loaded FE model.

Both tasks should run on the model. Element attributes should list every plate and stiffener element in the model's range. Each frame's section properties should be calculated from the model: stiffener, plate and total areas, neutral axis, and moduli at deck and bottom. The first pass should also record them as the frame's initial values. Later batch steps and reports depend on these numbers.

Right now `PrepareAttributes` and `CalculateFrameProperties` in the batch view model both route to `NotBuilt`, so ticking either task only logs a "not built" message. The view model already has a corrosion calculation that drives the element attribute engine command. There is also a pair of frame property reset routines, `MatserResetFrameProperties` and `ResetFrameproperty`, whose names fit the interactive flow. My plan is to have `PrepareAttributes` call `CalculateCorrosion`, and have `CalculateFrameProperties` run the two resets in order. I prefer that to writing a separate batch-only path, because the batch should give the same numbers the user sees elsewhere.

Those routines need more than the batch view model gives them today. The view model needs the members they read: frame property data, tank volumes, the model folder, a logging shim and the activated model's load case control. The engine wrapper needs matching entry points. The element attribute command has to take ship data, compartments, frames and bulkhead frames, with the DHOT variant reusing the plain bulkhead frames. Frame properties need their own managed command. That command takes the frame table, the permissible moments, depth and ship ends, and the frames with an initial-pass flag.

The command's `Execute` has to respect a few edge cases. It returns error 1 unless the 2D frames have been opened, so the calling routine must call `Open2DFrames` first. If a frame's `FrameDistance` is zero and a matching `FrameLocation` exists, its distance from AP should come from that location. If the engine returns no section at that x, the frame should be skipped, not zeroed.

The test needs a small model whose answers I can work out by hand. I'll use a closed box of four 10 mm plates, 2 m wide and 2 m high, running from x 0 to 10, plus one 20 cm² beam on the deck centreline. Shell elements 101–104 should appear in the `PlateGross` table and beam 201 alone in `StiffenerNet`.

For the frame at x 5, the frame location collection is empty, so its own distance is used. The expected values are:
- Stiffener area 0.002 m².
- Plate area 0.08 m², four plates of 2 m × 0.01 m.
- Initial total area 0.082 m².
- Neutral axis height 0.084/0.082. The deck, side and stiffener first moments add to 0.084, and the bottom contributes nothing.
- Neutral axis Y of 0, by symmetry.
- Second moment about the neutral axis, built from the two flanges, the two sides' own inertia plus their offsets, and the stiffener.
- Deck modulus equal to that inertia over (2 − NA). Initial bottom modulus equal to it over NA.

Checking an `Initial…` property pins down that the first pass stores initial values. Moulded depth must be set to 2 so the deck is at the right height.

`FeData.Current` is shared state, so the test clears it before filling it and again in a `finally`. That keeps the box from leaking into other tests.